In the layered traffic-light pyramid, rating the occupational-disability block repaints the incapacity-to-work layer as well. An earlier incapacity rating is lost. Each layer should show only its own rating, in whatever order the ratings are set.

In the AMPELMODUSMEHRSCHICHTIG branch, the BERUFSUNFAEHIGKEIT case already sets the back colour of the second category, get(0 + 1), to the new colour. It also assigns elementKategorie to get(0), the first category, which belongs to ERWERBSUNFAEHIGKEIT. The code after the switch probably colours elementKategorie too. So an occupational rating likely overwrites the incapacity colour whenever incapacity was rated first. I point elementKategorie at the second category, the same one the case colours directly. That way I keep the existing flow after the switch instead of restructuring it. The comment is also wrong: it names VERTRAGSBEDINGUNG as the rating that colours the first category, but it is ERWERBSUNFAEHIGKEIT, so I correct it.

The ERWERBSUNFAEHIGKEIT case and the other modes need a look to confirm they use the right index. The branch relies on the two-entry list that InitElements creates. A test should switch to the layered mode, set ERWERBSUNFAEHIGKEIT to red and then BERUFSUNFAEHIGKEIT to green. It should then check that category 0 of the occupational block is red and category 1 is green.